The menu scene cannot be driven with a gamepad. Every button on the home screen and the class-select screen sits at the same spot, so directional moves do not get from Play to Settings to Collection, or from the class arrows down to the difficulty arrows and the Start button. When focus is lost, for example after a screen transition, nothing picks it up again. The cells spawned into the starting-artifact and starting-item docks and into the collection grid also pile up on one point. Gamepad players should be able to move through both screens in a sensible order and always have something selected.

As the builder stands, it creates the menu's selectables without ever setting their positions. Home's Play, Settings and Collection buttons, the link button, and the class-select controls all keep their default local position, which is probably the origin. Unity's automatic navigation picks neighbours from screen geometry, so with everything stacked on one spot a directional move either does nothing or jumps unpredictably. The MenuManager object carries MenuManager, SceneTransition and SelectIfController but has nothing that restores a selection once focus drops, so after a transition a gamepad user can be left with nothing selected.

I would rather give the controls a layout than wire explicit Navigation on every button. The rewards screen does use explicit navigation for the roulette row, but that is one awkward spot. On the menu, geometry is enough once it is right, and it keeps working when a button is added. I am adding a small generic helper that sets a component's localPosition and returns the component, so each placement wraps the existing call inline. The home buttons go in a column at x 960 with y 400, 300 and 200, and the link button goes off in the corner at 1820, 60. The numbers are screen pixels, and I note that in a comment.

For the refocus I am adding AutoRefocusNavigation to the MenuManager object. That drives the class-select layout. Going by what the other builders say about refocus looking at a screen corner first, Start goes lowest at 960, 100, with the tutorial toggle just above it at 960, 200. Then come the difficulty arrows at 880 and 1040 on y 450, the class arrows higher at 660 and 1260 on y 800, and the back button at 80, 1000 near the top. The artifact and item docks and the ClassLevel panel go to the side at x 1600. I still need to check exactly which point the refocus component measures from, so that Start really is what it finds first and not the back button or a dock.

One edge case is that these are local positions. The class arrows are parented to the ClassSelector object, and the docks, difficulty arrows, ClassLevel, toggle and Start sit under the unlocked container or the Difficulty object below it. The pixel figures only mean screen pixels if those parents sit at the origin of the screen root, which they probably do because the builder never moves them. I also leave the existing teardown alone: the Main referenced by ClassLevel is still destroyed and its field cleared.

The spawned cells are the other half. The comment on the grid says the collection cells are spawned at the origin, and the docks' cells probably are too. So Dock gets a HorizontalLayoutGroup next to its Selectable and SelectableDock, and the collection's Grid object gets one as well, so that the layout spreads the cells out. I need to confirm that the collection selector's paging by moving gridContainerRectTransform does not fight the layout group, since the group only arranges the children and not the container itself.

A test should load the menu, select PlayButton and check that moving down reaches SettingsButton and then CollectionButton. On class select, it should drop the selection, let refocus run, and check that StartButton ends up selected. From there it should check that moving up reaches TutorialToggle and then the difficulty arrows. It should also check that two cells spawned in a starting-items dock end up at different positions. The existing progress tests that click PlayButton, TutorialToggle and StartButton by name must keep passing.